The dental TVR 2008 list form shows statistical (county) visits, but the user has no way to send the ones not yet submitted to Försäkringskassan from that screen. Add a button on the statistical-visit tab that submits them. The grid should then refresh to show the new status.

The form already loads statistical visits into gridStatisticalVisits through fillFormDataStatisticalVisit(_clinicNo), and the UI service class _uiTVR2008Dental knows how to reach the dental web service. Nothing wires a user action to sending them. I plan a click handler, btnSubmitStatisticalVisits_Click, that follows the same pattern as the rest of the form: start a PerformanceLogger feature, do the work, end the feature, and pass any exception to HandleError. The work goes into a private submitStatisticalVisits method. It takes the grid's DataView, filters it to "Submitted = False", hands the view to the service, then reloads the grid so the user sees the result.

I filter the existing view rather than re-query because the grid already holds the clinic's rows. The filter changes what the grid shows, but the refill afterwards should reset it. That refill is worth checking, and a test should confirm that the grid is complete after submitting. The service method returns at once on an empty view, so there is no progress window when nothing is pending. A test should also confirm that only unsubmitted rows are sent and that an exception from the service reaches HandleError and does not crash the form. Finally, the designer file needs the button wired to this handler.